The filter enums in the client library now use one spelling for each member: comparisons are written `eFieldComparison.Equal`, and conjunctions `eFieldConjunction.AND` or `eFieldConjunction.NONE`. The dashboard model still uses the old lowercase members `equal` and `nothing`, so it no longer builds. This blocks every dashboard feature: loading the user's default dashboard, saving, loading by name or by id, and listing saved dashboards. The model should build against the current member names. Every query must select exactly the same rows as it does today.

Right now the dashboard model builds a `cFilter` in five places. Each one adds `cFilterComparison` entries using `eFieldComparison.equal`, and all but the default-dashboard load pass `eFieldConjunction.nothing` after the first entry. Loading the default dashboard matches four things: the category from `serverConnector.GetCategory(SettingKeyName.DashboardName)`, scope "User", the connection name as the user name, and the key `SettingKeyName.DashboardJson`. Those four comparisons pass no conjunction at all. The save path looks up an existing row by category "Dashboard", the JSON key and `DashboardName`, so it can decide between insert and overwrite. Loading by name uses the same three columns. Loading by id swaps the name for the "Guid" column and reads the name back from the row. Listing names filters only on category and key.

The build breaks because the enum members were unified. Other callers wrote the same meaning as `Equals`, `EQUALS`, `And` or `None`. They are being moved to `eFieldComparison.Equal`, `eFieldConjunction.AND` and `eFieldConjunction.NONE`. This file used the lowercase spellings, which no longer exist.

My fix is a direct rename: `equal` becomes `Equal`, and `nothing` becomes `NONE`. I am tempted to switch the follow-up comparisons to `AND`, since some other callers use that for their second and third terms. I won't do it here. This file passed "no conjunction" before, and the report model makes the same move from `None` to `NONE`, which suggests `nothing` was this file's spelling of that member. Changing it to `AND` could change how the filter is rendered, and that would change which rows save, load and list select. This work is meant to change names only, not behaviour. I still need to check in the filter code that `NONE` handles a following comparison the way `nothing` did. If the old lowercase member was a separate value rather than just another spelling, the mapping needs a second look. The four comparisons in the default-dashboard load take no conjunction argument, and they stay that way.

There are edge cases to check. If a filter is ever serialized by enum name, for example sent to the server as text or written to a cache, the new member names could break that format. I should confirm whether values travel as numbers or as names. The save lookup is the riskiest spot. If the rewritten filter matched more rows or fewer, saving would duplicate dashboards or overwrite the wrong one. The lookup by id also depends on the "Guid" comparison still being an exact match.

Beyond this file, the same rename has to reach every caller of these enums. The expression-field models, the report model, the list tile view model and the settings-bar view model are all being updated together. I should search the whole solution for any remaining `equal`, `nothing`, `Equals`, `EQUALS`, `And` or `None` used as members of these two enums, so nothing is left that fails to build.

A test should pin down that each of the five filters produces the same comparisons, in the same order, with the same conjunctions and values as before. It should cover a save followed by a load by name, which must return the stored JSON. Saving twice under one name must update one row, not add a second. Loading by guid must return the right name. Listing names must return an empty sequence when there are no rows.